Two things are wrong in workflow tracking today. A node that has been reached more than once, for example after a rejection sends the flow back to the start, lists every assign task for that node under each of its passes, so the history looks duplicated. The workflow instance endpoints also answer callers who are not logged in. Each pass should show only its own tasks, and anonymous requests should be refused.

When the tracking view is built, the code loops over each node's WorkFlowNodeTasks, one per time the flow entered the node. For each of them it gathers assign tasks by filtering on a.WorkFlowNodeId == node.Id. That filter matches every assign task ever raised on the node, so after a go-to-node back to start and a second round, both passes of "approve" get both assign tasks. The fix is to filter on the assign task's WorkFlowNodeTaskId against nodeTracking.Id, which ties each assign task to the pass that created it. I keep node.Id for IsCurrentNode, because that flag is about the node as a whole and not about a single pass. Separately, WorkFlowInstanceAppService has no [Authorize], so instance-list and the other actions can probably be called anonymously. I put the attribute on the class rather than on each method so that new actions are covered too.

In the tests, the rejection case should keep the instance id and fetch workflow-tracking once "approve" is reached. It should then check that "approve" has two WorkFlowNodeTasks and that each holds exactly one assign task. Under the old filter each pass would hold two. The happy-path test should also check that an unauthenticated client gets 401 from instance-list.